When I bulk-delete users on the user management page and one of the selected users has already been removed by someone else, the page still says "Selected users removed successfully." The failure is silently dropped, so the admin has no idea that part of the bulk delete did not go through, or why. What should happen instead: users that can be deleted still get deleted and the list still refreshes, and each failure's reason is shown to the admin rather than a blanket success message.

Right now the bulk-delete handler in the UserManagement page calls UserService.DeleteUserAsync for each user in a copy of selectedUsers. It records only whether any call succeeded. If at least one did, it clears the selection, reloads the list and shows the success dialog. The second element of each failed result, the message, is thrown away. So a partial failure looks like full success, and a total failure produces no dialog at all.

I'll collect result.Item2 from each failed delete into a list. The anySuccess reload stays as it is, so removed rows still drop out of the grid. The success dialog comes out of that reload branch and depends only on there being no errors. Otherwise I'll call UI.ShowErrorAsync with the title "Gagal" and the messages joined by "; ". I prefer this to stopping at the first failure because the existing comment already promises that rows removed in the same run disappear even when others fail. Aborting would break that and leave the remaining selection half-processed. One combined error dialog is less noisy than one per user. If every delete fails, nothing reloads, but the user at least sees why.

The test should seed two users, filter to them, select all via the header checkbox, then delete one straight in the database before clicking "Hapus (2)". It must check that the dialog log contains "error: Gagal: Data user tidak ditemukan." and that the other user is really gone through UserServices. That message text presumably comes from DeleteUserAsync for a missing id; I still need to confirm it matches exactly.